When a profile starter is applied, the code skips buttons already used by combos, key sequences or gestures. The local names for this logic suggest that only bumpers and triggers are kept, and that the keeping happens "neutrally". Neither matches what the code does. Anyone reading or changing this later is likely to be misled. The names should describe what is actually tracked: any reserved input, and how many were kept. Behaviour and the status messages must stay exactly as they are.

The set `bumperTriggerInputs` is built from every combo's `FirstInput` and `SecondInput`, every key sequence's `Input` and every gesture's `Input`. Nothing limits it to bumpers or triggers. Any button in `ControllerInputCatalog.Buttons` can land in it. The counter `neutrallyPreservedBumperTriggers` goes up each time the loop skips a button found in that set. That count then decides between the "Vm.Starter.Applied" and "Vm.Starter.AppliedKeptReserved" messages and is passed into the second one. The surrounding comments already talk about reserved inputs and the kept-reserved message, so the names are the only part that disagrees. The fix is to rename the set to `reservedInputs` and the counter to `keptReservedCount`. These match the comment wording and the localization key.

I am not touching the logic or the localization keys. I am also not changing the duplicate handling: the loop walks `ControllerInputCatalog.Buttons` and checks each button against the set, so a button used by both a combo and a gesture is counted once. Both names are locals in this one method. Renaming them means updating their declaration and use sites inside the method, and nothing outside it. Because behaviour stays the same, the existing tests should still cover it. If a test is missing, it should check that a button used by both a combo and a gesture is skipped, counted once, and reported with the kept-reserved message. When nothing is reserved, the test should check that the applied-categories message appears.